MD5OfFile opens a FileStream and closes it only after a successful read. If the read throws, the handle stays open and the file remains locked until finalization. The file should always be released once hashing is done, even when reading fails.

Right now MD5OfFile creates a FileStream and allocates a buffer sized to file.Length. It reads the contents through a BinaryReader and then calls file.Close() explicitly. Close is the last step before hashing on the happy path. If the allocation or the read throws, Close never runs, and the handle is held until the garbage collector finalizes the stream. That probably blocks later opens or deletes of the same file. Wrapping the stream in a using block releases it on every exit path. I could add a try/finally with Close instead, but using says the same thing with less code.

The buffer is declared outside the block so the hash can be computed after the stream is closed. The rest stays as it is: whole-file buffering, the int cast of the length, and ignoring Read's return value.

A test should check that the file can be opened exclusively again right after the call returns, and that the hash is unchanged for a known input.